Auto-login does not work. Ticking "auto login" is never remembered, because the saved config always records it as off. On the next start the client ought to sign in with the stored account once the update check passes, just as if the user had clicked Login. Today it either does nothing or fires before the account is filled in.

Right now the LoginViewModel constructor calls LoginCmd.Execute when LastPlayer.AutoLogin is true. At that point LoginView has not put the last account and password into the form, and the version check has not finished. The attempt runs with empty fields. On top of that, SaveUserConfig hard-codes AutoLogin = 0, so the flag is never persisted in the first place. I will drop the constructor call and save AutoLogin from _player.IsAutoLogin, the same way RememberPwd is saved. Retrying inside the view model would not fix this, because the view model cannot know when the view has filled the account.

The trigger goes into the view instead. It fires on the branch where the version check lets the user through, and it executes the command only when LastPlayer.AutoLogin is set. The view also has to restore ChkAutoLogin from the stored model, so that saving again does not quietly clear the flag.

A test should tick auto-login, save, then build a new view model. It should check that nothing has run yet (IsShowResult is false) and that LastPlayer.AutoLogin is 1. Then it fills the stored account, runs LoginCmd, and expects a successful login.